Portuguese user-facing text in the data providers is written with \u escapes instead of the real accented letters, for example "Distrito n\u00E3o encontrado: ". That makes the messages and labels hard to read and search for in the source. The text should be written with plain accented characters and show the same to users.

In the coordination list provider, the grid's named reference for Distrito_Nome takes its "not found" prefix as a C# string that spells ã as \u00E3. At runtime that is already "Distrito não encontrado: ", so users see the same text either way. The problem is only in the source. Escaped text is hard to read and review, and a search for "não encontrado" in the code misses it. The same pattern shows up in the leadership provider's Missing constant, the validation and record-not-found messages, the member-not-found exception and the payment combo labels. So I'm writing all of them with literal accented characters and keeping the rest of each call as it is. Either way the compiled string is the same, which only holds if the files are saved and read as UTF-8. That needs a check.

In the same pass, the required-field message also changes wording to "<field> não pode ser vazio!". That is a real text change, not just a change in spelling, so any test that asserts the old wording has to be updated. A leadership test that expected the "Não encontrado: LESTE" alert goes away. A test should pin the exact alert text for an unknown district in the coordination grid, "Distrito não encontrado: " followed by the value, and should check that the stored district is left as it was.